The MS Access transfer form misbehaves in three ways. It crashes when the Access connection fails to open. It throws when a transfer starts with no table selected. It writes numeric values in the machine's regional format, so on locales with a comma decimal separator the generated inserts break. Transfers should fail cleanly and produce locale-independent values.

When the form previews a table, it builds a `SELECT TOP 1` query and passes the reader from `executeCommand_MsAccess` straight into `dt.Load`. If the connection can't be opened, that helper probably returns null, and the load then fails with an unhelpful exception. I'll check for null, show a message box saying the Access connection couldn't be opened, and return. In `transferRows`, the code casts `cmbMsAccessTables.SelectedValue` to `clsDbsTable` without checking it, so an empty selection throws. An early return when it is null is the simplest guard and matches how the rest of the form behaves.

The larger issue is value formatting. Values that don't go through the earlier branches end up as `o.ToString()`. That uses the current culture, so a double can come out as "1,5". The values are then joined with commas, which corrupts the column count and the SQL. I'll switch to `Convert.ToString` with `InvariantCulture`, which also handles null safely. A test should run under a comma-decimal culture and assert that decimals serialize with a dot.